Creating or removing a student's attendance table does not work: the statements use IF NOT EXISTS and IF EXISTS, which the Access database behind ActiveData_A.mdb does not accept. Adding or deleting a student should create or drop that table again, so attendance can be recorded.

CreatTable and DeleteTable in the AttenceRecord namespace send CREATE TABLE IF NOT EXISTS and DROP TABLE IF EXISTS to ActiveData_A.mdb. The table name is the student ID with spaces removed. The Jet/Access SQL dialect has no IF EXISTS clause, so both statements are probably rejected as syntax errors and the table is never made or dropped. The same kind of unsupported SQL turns up in AddStudentInfo, where an INSERT … SELECT … WHERE NOT EXISTS becomes a lookup followed by a plain INSERT VALUES. So the fix here is to use the plain statements Access understands.

Without the guard, CREATE fails if the table already exists and DROP fails if it is missing. I still need to check whether Execute throws or swallows that error, and whether callers only call CreatTable after AddStudentInfo succeeds, so a duplicate ID never reaches it. A test should add a student, confirm that attendance records can be written to and read from the new table, then delete the student and confirm the table is gone.